In MoveApplicationPartsToFront, the local variable names don't describe what they hold. The one called applicationPartManager is really the list of application parts, and serviceCollectionApplicationPart has nothing to do with service collections. The names should be accurate so the helper is easy to read and maintain, with no change in behaviour.

The helper takes mvcBuilder.PartManager.ApplicationParts and finds every part whose Name matches the given assembly's name. It copies those matches with ToList, removes each from the list, and then inserts them at indices 0 through Count-1 so they come first in their original relative order. The logic is correct. The problem is naming. The variable called applicationPartManager holds the ApplicationParts list, not the manager. The match list is named serviceCollectionApplicationPart, which looks like leftover text from somewhere else and misleads anyone who reads it later.

I'm renaming them to applicationParts and assemblyParts. I could have restructured the loops, for example with a single pass or a sort. That would risk changing ordering behaviour in a cleanup, so I'm leaving the structure as it is. The existing comment about ToList still applies and stays. Only local names change, so callers are unaffected. A test, if one is wanted, should check that parts from the matching assembly end up first in their original order and that the other parts keep their relative order.